Two things go wrong in the caller-ID form. When a call arrives, the balloon for that line is set up, but the line's caller item held by the form does not reliably keep what the setup produced, so the line's later display and handling can use stale data. Also, the duplicate check before logging a call never recognises a row that was just written for the same number, line and minute, so repeated caller-ID events log the same call more than once. Line setup should update the form's own item, and duplicate detection should actually work.

Right now ShowBallon picks one of eight branches by LineIndex and passes the matching itemsL1 through itemsL8 to SetLineForShowBallon by value, together with the image path and ballon type, getting rp1IDL and rp2IDL back as out values. The summary says those two come back "0" unless a matching row in _contents.RpDT supplies one. Whatever the method does to its callerItem parameter, the only way the result gets back to the form is through that parameter, and by-value passing keeps the caller's slot unchanged. If CallerItem is a struct, or if the method assigns a new instance to the parameter, every change is lost once it returns, and itemsLn still holds the old item. That is probably why the line's state after a balloon does not match what was set.

I'll make the parameter ref CallerItem and pass ref itemsL1 through ref itemsL8 at all eight call sites. That keeps the current layout of one helper plus eight per-line fields. The other option is to have the method return the new item and assign it at each call site, but it already uses two out parameters for the rp IDs, and a third output channel would be messier than letting it write straight into the field. ref also fits whether CallerItem is a class or a struct. I still need to read the method body to confirm that whatever it assigns is what the form should keep, and to search for any other caller of SetLineForShowBallon, because those will no longer compile without ref.

The second problem is in IsSaved. It reads only the newest LogCallerId row and treats it as a duplicate when the number matches, the line matches (lineNo as given or with "erID" removed), and the trimmed TimeOfCall equals DateTime.Now.ToString("HH:mm"). The save path writes TimeOfCall as "HH:mm tt", so the stored string has an extra designator, and the exact string compare can never succeed. Duplicate suppression is therefore silently off. The fix is to format the current time the same way the writer does. I won't loosen the check with a prefix match or by parsing times, because matching the writer's format keeps the intended rule: same number, same line, same minute.

The sibling form has the same check with "HH:mm", and its comment says the stored time is compared with the clock formatted as "HH:mm", so it needs the same fix or the two forms will disagree. Both summary comments should name the format and say it comes from the writer, so the next person who changes the format sees the link. I should also check whether other readers of TimeOfCall expect the old format.

There are some edge cases. "tt" depends on the culture, and in some cultures the designator is empty. Because both sides format with DateTime.Now in the same process, they should still agree, as long as the writer also uses the current culture, which I want to confirm. Combining a 24-hour "HH" with "tt" looks odd, but matching the writer is what counts here. A repeat that crosses a minute boundary will still not count as a duplicate, just as before. An empty table still makes Rows[0] throw, which Save catches and reports, returning 0, as the summary says.

For tests, I'd check that IsSaved returns true when the newest row has the same number and line and a TimeOfCall written the way Save writes it in the current minute, and that it returns false when the number, the line or the minute differs. For the balloon, a test should call ShowBallon for a given line and assert that the matching itemsLn field shows the updates made by SetLineForShowBallon afterwards, while rp1IDL and rp2IDL still come back as before.